The spreadsheet reader class is named Execl_IO, which misspells "Excel". The misspelling sits in the public type name, in the import window's button handler and in the tests, so it is easy to mistype and search for. The class should be called Excel_IO everywhere it is used.

The import window's button4_Click handler creates an Execl_IO, opens a file dialog filtered to .xlsx and .xls, and calls ExcelSheetImportToDataTable with the chosen path and true. The resulting table goes into dt and becomes the grid's data source. The only fault is the misspelled class name, and the local variable exec carries the same confusion, so I'm renaming the class to Excel_IO and the local to excel. The call, its arguments, the filter and the cancel path, where dt and the grid are left alone, all stay as they are.

Since Execl_IO is public, every reference has to move with it. That means this handler and the test that builds a workbook and reads it back. I'll also move the class file to match the new name. I'm not keeping a forwarding alias under the old name because that would leave the misspelling alive. Other references probably still need a search across the project. The existing test, which checks the column names and the first row, should keep passing unchanged apart from the type name.